When a new presentation has a step added and is then saved twice with SaveAsync(true), the step should be held exactly once, both in memory and in the saved cloud copy. Saving twice must not duplicate steps, or users see repeated steps in their tours.

The existing tests check that saved presentations keep their step titles in order. They do not cover this sequence: a step is added only to an unsaved presentation, the presentation is saved with SaveAsync(true), and then it is saved again. If the first save persists the step along with its presentation but leaves the step looking unsaved or new, the second save would probably create it a second time. I still need to look at how RoomPresentation tracks step save state to confirm this.

The only file change is a regression test. It opens the "Outcrop" project, creates "Tour", adds "Basin", and saves twice inside App.Await. It then asserts that the in-memory steps are exactly ["Basin"]. It reloads the presentation through GetPresentationByID via App.Run and asserts the same list, so a duplicate would show up on either side.